Players whose account has no verified e-mail address have no way to bind one from the app today. The login/registration view model can log players in and register them, but nothing lets a player enter an address, ask the server to mail a verification code, and then submit that code to bind and verify the address. This matters because an unverified account cannot be recovered or reached by mail. The player should be able to request a code for an address and confirm it, and the app should mark the e-mail as verified once the server accepts it.

The view model's constructor already wires LoginCommand and RegisterUserIPhone to async methods. Those methods follow one pattern: show a loader through ShowHideRegistrationLoader with a key string, call WebServiceCall.GetDataFromAPI, toast the server's message, trace any exception through ModCommon.TraceLog, and hide the loader in a finally block. There is no state or command for binding an e-mail. The bind popup will need bindable properties: the address being bound, the code the player types, and a flag for whether the e-mail is still unbound.

I add a "Bind email" region that follows the existing conventions. It has SetProperty-backed properties IsEmailNotbind, RegUserEmailId and EmailOTP, and a SendEmailOTPEmailBinding command created in the constructor next to the other two commands. SendEmailOTP posts to "SendEmailOTP" with the logged-in user's UserEmail from App.objMainUserViewModel and the new address, and toasts the returned Message. It uses its own loader key, "SENDEMAILOTP", so the view can tell this spinner apart from the registration one. OnVerifyAndBindMail posts the address and code to "VerifyBindEmail". Only when Status equals "Success" does it set App.objMainUserViewModel.IsEmailVerified to true and clear IsEmailNotbind. That keeps the shared user state and the popup's visibility in step with what the server accepted.

OnVerifyAndBindMail is async void because it is meant to be called from a view event handler rather than bound as a command. Its whole body sits inside the try/catch, so a parse failure is traced instead of crashing the app. A null result means the call failed to connect, and in both methods it shows the same "Could not connect to server!!" toast used elsewhere before returning. If Message or Status is missing from the response, the casts yield null, which the code tolerates. The methods do not check the address format or an empty code before calling. I still need to check whether the view validates input, and that App.objMainUserViewModel.IsEmailVerified exists and raises change notifications.

A view still has to call OnVerifyAndBindMail and bind to these properties. Tests should pin down these cases. A Success response flips IsEmailVerified and IsEmailNotbind. A non-success response leaves both unchanged and toasts the message. A null result shows the connection toast. The "SENDEMAILOTP" loader is always hidden again, even when the call throws.